The owned-object disposal helpers in Module1 have short, unclear names such as bly, bmc, bne, bni, bob, bof, bui and bum. They sit next to equally unclear destructor names such as dev, dgl, dgs and dcz. Test code and the Matrix2D shared-pointer setup have to pass these helpers as function pointers, and a reader cannot tell which helper belongs to which type.

Please give the dispose, delete and destruct helpers for GlViewPort, ImpData, ImpDataList, ImpLineArcItem, ImpLineArcItemList, ImpPolyData, ImpPolyDataList, MatList and Matrix2D names that say which type each one handles and what it does. Behaviour should stay exactly the same.

Each owned type here has the same three-part pattern. A control-block callback such as bly or bne takes a boost.detail pointer, reads the object pointer stored at offset 12, and passes it to a delete helper. The delete helper (bmc, bni, bof, and so on) skips null, runs the type's destructor, and frees a fixed size: 88 bytes for GlViewPort, 48 for ImpData, 36 for ImpLineArcItem, 40 for ImpPolyData, 72 for Matrix2D, and 12 for each of the three lists and MatList. A third helper (bmd, bnj, bog and the others) always runs the destructor and frees the memory only when bit 0 of flags is set. None of the names say which type they serve, so callers have to read the cast inside each body to find out.

That is the real cost. The tests build holders by taking the address of Module1.bne, bow, bqm, bob, bpr and brh, and SetSharedPtr takes &Module1.bui. Pairing a constructor like dgr with the wrong disposal callback would still compile, because only the boost.detail parameter type stands between them. I'll use a consistent scheme: DisposeX for the control-block callback, DeleteX for the null-checked destroy-and-free, and DestructX for the destructor. The destructors are being renamed to DestructImpData, DestructImpDataList, DestructImpLineArcItem, DestructImpPolyData and so on in their own file, along with ConstructX for the constructors. That lets a test line read as ConstructImpDataList paired with DisposeImpDataList, which is easy to check by eye.

I'm keeping the flag-taking helpers (bmd, bnj, bog, bpb, bpw, bqr, brm, btu, bun) under their current names. Only their bodies change, to call the renamed destructors. They are probably reached through dispatch tables or other call sites I haven't audited yet. Renaming them widens the change without making the dispose paths any clearer, so that can come later. I could also fold the three helpers per type into one generic routine, since the code repeats the same shape nine times. But the sizes and pointer types differ per type, and a generic version would change how the function pointers are formed. This task is a naming cleanup, not a restructuring.

The behaviour must come out byte-for-byte the same. That means the same offset 12 read from the control block, the same null check in each Delete helper, the same sizes passed to delete, and the same flags & 1 test in the flagged variants. The summary comments name the destructor they call, such as "with dev", "with dgl" and "dcz always runs", so those must be updated too, or the docs will point at names that no longer exist. dev and dcz, for GlViewPort and Matrix2D, also need to exist as DestructGlViewPort and DestructMatrix2D wherever they are defined. I still need to confirm those definitions get renamed alongside this.

Outside this file, every caller of the old names has to move. That covers the test holders for ImpData, ImpLineArcItem and ImpPolyData, the HandIn calls for the three lists, SetSharedPtr in the Matrix2D wrapper, and the SheetList, MatList, PolyMat and RectMat helpers renamed elsewhere. Any remaining reference to bly, bmc, btp, btt and the rest should fail to compile. A project-wide search will catch call sites that are only wired up indirectly.

The compiler is the main guard for a rename like this, but the existing tests should still pin the behaviour. A list handed in with items should report its size, and disposing the last reference to a list should release its items through the renamed Dispose and Delete path. I would also like a check that the Matrix2D holder set through SetSharedPtr frees cleanly on release. That would confirm the function pointer taken from DisposeMatrix2D reaches DeleteMatrix2D and frees 72 bytes as before.